The credential detector's length checks hold the string's length in a one-use local declared on the same line as the guard that tests it. This is part of a wider tidy-up of redundant temporaries across the app. The guards should read the length directly, with no change to which values count as credentials.

Two methods in CredentialDetector copy a length into a one-use local and then compare it. The assignment check rejects a value shorter than 8 characters, longer than 4096, or containing whitespace, and then falls through to IsPlaceholder. IsHighEntropySecret rejects tokens outside 32 to 512 characters before it runs its whitespace, URL and path, and hex, UUID, numeric and word filters. In both methods the local sits on the same line as its declaration and adds nothing but noise. The same cleanup is also underway in CollectionComposer, TrayWindow and FileTransferClient.

I'll test value.Length and token.Length in place. Both are strings, so reading Length twice costs nothing, and I have no reason to pull out a helper. The bounds and the ordering of the checks have to stay exactly as they are, including the inclusive edges. Existing tests should pin those edges down: 7 and 8 characters, 4096 and 4097 for assignments, and 31, 32, 512 and 513 for tokens. Those cases should pass unchanged.